AuthenticationToken can't be reliably round-tripped as XML: FromXmlString hands back the wrong type, and the expiration isn't carried properly. An expiration with a fractional part is also written as decimal text when delimited. Both forms should restore the token, with expiration in whole seconds.

Today the token's FromXmlString deserializes and returns an AuthenticationRequest, not an AuthenticationToken. The nullable TimeSpan Expiration is marked with XmlArray/XmlArrayItem, which XmlSerializer probably can't map usefully for a TimeSpan. The delimited form writes Expiration.Value.TotalSeconds, so 90.5 seconds comes out as "90.5", and the parser probably expects a whole number. I'll hide the TimeSpan from XML and expose an "exp" element as a nullable int of seconds that truncates on the way out and rebuilds the TimeSpan on the way in. ToDelimitedString will reuse that same property, so both formats agree on whole seconds.

The test builds a token with a 90.5-second expiration. It checks that the XML round trip keeps user name, session ID and creation time, and that expiration comes back as 90 seconds. It also checks that a token with no expiration deserializes with a null Expiration, and that the delimited round trip likewise yields 90 seconds.